When a zip download succeeds, the "Downloaded successfully" report arrives as soon as the server answers with a success status, before the file is written to disk. Callers reacting to that report may find a missing or partial file. Success should be reported only once the file is fully saved.

Right now, after `SendAsync` returns, the method checks `ResPonse.IsSuccessStatusCode`. On success it immediately reports `Finished = true` with "[ZipFileName] Downloaded successfully.", and only then copies the response stream into the file stream. A progress listener that treats `Finished` as "file ready" can open the file too early. The copy can also throw after success has already been reported, which gives a misleading finished signal. The fix is to keep the status check only for the error branch and to report success after `stream_.CopyTo(fileStream)` has finished and the file stream's using block has closed. That way the file is flushed when the listener hears about it.

The single-file download method in the other client has the same ordering and gets the same reorder. I still need to look at the code between the error branch and the copy. It must not fall through to the copy and the success report after a non-success status. A test should use a slow or large response and check that the success report comes only after the target file exists with its full length.